The downdrag settings class sits inside the same module as the downdrag analysis code, and its member names are hard to read. EL, DP, TOL, SettlementApproach and the constants ANALYSIS_INGORED, ANALYSIS_ASSUMED_NEUTRAL_ZONE, ANALYSIS_UNIFIED_METHOD_FELLENIUS, NeutralZone_Elevation, NeutralZone_Depth and SettlementApproach_UserDefined are cryptic, and one is misspelled. I want the settings type to live on its own, outside the analysis module, with descriptive names. The analysis code and the settings report should read naturally. Downdrag results and saved projects must not change.

Today MOD_DownDrag holds two classes: DownDragAnalysisSettings, a data holder with Clone, XML read and write, and ModifyUnits, and DownDragAnalysis, which does the work. GenerateDownDragLoads branches on DA.ANALYSIS_TYPE against the three analysis constants. In the neutral-zone case it branches again on NeutralZoneDefinition. It either finds the first stress point, starting at index 1, whose Z is at or below DA.EL, or it takes DA.Depth directly. The convergence loop reads HA.DownDragSettings.TOL and divides it by 100. SetGlobalSettlement switches on SettlementApproach. SetGlobalSettlementUser interpolates over DA.DP, but only when DA.DP exists and has more than one point.

The problem is structural and about naming. The settings type is referenced from the helical analysis settings as MOD_DownDrag.DownDragAnalysisSettings, so anything that only needs the settings is tied to the analysis module. The names do not say what they mean: EL is the neutral-zone elevation, DP is the list of user settlement points, TOL is a percentage tolerance. ANALYSIS_INGORED is misspelled. "Unified method Fellenius" in a constant name hides the fact that the branch is driven by global settlement.

My plan is to take the class out of this module into its own file. The helical settings will refer to it as DownDragModule.DownDragAnalysisSettings. Here I update only the uses: DA.EL becomes DA.NeutralZoneElevation, DA.DP becomes DA.SettlementPoints, TOL becomes Tolerance, SettlementApproach becomes SettlementMode. The constants become AnalysisNone, AnalysisNeutralZone, AnalysisGlobalSettlement, NeutralZoneFromElevation, NeutralZoneFixedDepth and SettlementUserDefined. ANALYSIS_TYPE, NeutralZoneDefinition, Depth and InitialDepth keep their names, and the code that reads them stays as it is. I could have added the new names as aliases and left the old class in place. That would leave two ways to say the same thing, though, and the misspelling would survive. A clean rename lets the compiler find every caller.

The constant values must stay 0, 1 and 2, in the same order for each group, because projects store them as integers. The settings report in MOD_HelicalPileAnalysisSettings also switches on the literals 1, 0 and 2 rather than the constants. XML tag names are the other risk. ReadFromXML matches "EL", "DP", "TOL" and the other tags as literal strings, so renaming the fields must not rename the tags, or older project files will silently keep their defaults. The doc comment on GenerateDownDragLoads mentions DA.EL, and I need to update it along with the inline comment.

Elsewhere, the report line that prints "@EL=" now reads NeutralZoneElevation. The field declaration and both New calls in the helical settings switch to the new qualified type. Any other reference to MOD_DownDrag.DownDragAnalysisSettings, or to the old member names, probably exists in UI forms or unit-conversion callers, and I still need to search for those. The Imports at the top of this file may also need DownDragModule. Otherwise the unqualified DownDragAnalysisSettings in these signatures will not resolve.

A test should pin several behaviours. A project saved before the rename must load with identical neutral-zone elevation, depth, settlement points and tolerance. Writing and re-reading must round-trip. GenerateDownDragLoads must give the same iNeutralZone and trap loads for each analysis type. When no point lies at or below the neutral-zone elevation, it must return the empty group. A settlement list with zero or one point must leave dz_soil untouched. Tolerance at 0 must fall back to 0.05.